The blink and fade timeout effects exist, but nothing in the TimeOut component drives them. To make an object blink or fade before it expires, a caller has to create the effect, initialize it and update it by hand every frame. The TimeOut component should let each object choose one of these effects and play it on its own over the object's lifetime, with no extra scripting. It should then still destroy or disable the object as configured, and the effect should restart whenever the object is reactivated.

Right now TimeOut records startTime and rearms timeoutTime each time it is enabled. In Update, while timeoutTime is above zero (-1 means disarmed), it calls Timeout() once Time.time reaches that point. The effects are separate objects. TimeoutEffect.New(label) builds one, Initialize binds it to a TimeOut, and Update takes a progress value. Blink toggles the SpriteRenderer, faster toward the end, and Fade lowers the alpha from about halfway. Nothing links the two, so an effect only runs if someone calls it manually, which is exactly what the current test does.

I'll give TimeOut a serialized effect label and a private effect instance. I'll build the effect in the enable path, next to the rearming, so a reactivated object gets a fresh effect that starts from the beginning instead of carrying over old state. Update will advance the effect with the component's progress only while the timer is armed, so a disarmed timer leaves the renderer alone. Because the effect is created on enable, the label has to be set before the object activates. The test therefore builds the GameObject inactive, sets the label and the onTimeout mode, and then activates it. The enum's default label still needs a look: existing TimeOuts should probably get a no-op effect rather than starting to blink.

The test should go through the component in a running scene, not call the effect directly. It uses two one-second timeouts: a blinking one that is destroyed and a fading one that is disabled. It counts renderer flips per quarter and checks that the last quarter has clearly more flips than the second. It checks that alpha is still 1 before the midpoint and about 0.5 around three quarters. Finally, it checks that the blink object ends up null and the fade object inactive.